The content-details and image-download requests reach the shared HTTP client through a redundant `as HttpClient` cast. The cast adds noise and could turn a type mismatch into a null-reference failure at run time. These calls should use the shared client directly.

Both the content-details lookup by `permalink` and `GetUserBandwidth` call `(App.hTTPClient as HttpClient).GetAsync(...)`. If `App.hTTPClient` is declared as `HttpClient`, which it probably is since nothing else needs to change, the `as` conversion does nothing. It also hides intent. If the field's type ever drifted, `as` would quietly give null and fail with a NullReferenceException at the `GetAsync` call, not at compile time. I considered a direct cast, `(HttpClient)App.hTTPClient`, but that keeps a useless conversion. Calling `App.hTTPClient.GetAsync` directly lets the compiler check the type.

Before changing anything I need to confirm that `App.hTTPClient` is declared as `HttpClient` or a subclass. If it isn't, dropping the cast will not compile. Other places that use the same cast pattern are worth a look for consistency. Behaviour should not change: the same URIs are built, and `response.IsSuccessStatusCode` is checked as before. There is nothing new for a test to pin beyond the project still building and both requests still reaching the same endpoints.